The Android project folder is being renamed from "001_WelmeBexDroid" to "WelmeBex.Droid". The tests that look up the repository root and the drawable resources still expect the old name. They need to find the renamed folder so the tutorial test can read drawables and pass again.

Repository() starts at AppContext.BaseDirectory and walks up through parent directories until it finds a child folder named "001_WelmeBexDroid". J19_EachRsTutorialTopicPagesThroughItsTextsAndImagesWithNext then joins that root with "001_WelmeBexDroid/Resources/drawable" to locate the image files it compares against. Once the folder becomes "WelmeBex.Droid", the Exists check never succeeds. The loop keeps taking folder.Parent, and after the filesystem root that is null, so the next iteration throws instead of failing with a clear message. The fix is to use the new folder name in both places.

I thought about pulling the name into a shared constant, but it appears only twice, so a direct replacement is simpler. The null-parent case could also use a guard, but that is out of scope here. Other tests, scripts or solution files probably refer to the old folder name and still need checking. J19 running green again is the confirmation that the drawables are found.